Several public names in the game code are misspelled. The language switcher is called `setLangeuage`, and the relax-page helper on `UIManager` is `ShowReleax`. Every test and caller has to copy these typos, which makes the API harder to discover and easy to mistype. Please rename them to the correctly spelled `setLanguage` and `ShowRelax`, and update every place that calls them, including the system, parent and menu test suites. Behaviour must not change: switching languages, fonts, voice clips and the relax page should all work exactly as they do now.

Right now `LanguageManager.setLangeuage(string country)` stores `CurrentLanguageName` and switches on the country. It is called from the constructor with "ChineseSimplified" and from the system-language switch, where most locales fall back to "English". `UIManager.ShowReleax(Transform canvas)` lazily loads a prefab into the static `releaxPrefab`, instantiates it under the canvas, stretches its RectTransform and returns it. Nothing is broken. The problem is only the spelling of these public members, which spreads into every test that calls them.

I'll rename the members in place: `setLanguage` and `ShowRelax`, along with the private `releaxPrefab` and the local `releaxInst`. I'm not adding forwarding aliases under the old names. This is a single project and every caller gets updated together, so keeping the misspellings alive would just prolong them. I'll leave the resource path "Prefabs/Releax/Releax" alone, because it names an asset on disk. Renaming the folder would be a separate asset move and could break loading, so the string stays. Since I'm already in `UIManager`, I'll also tidy two unclear locals with no effect on behaviour. `ancorpos` becomes `anchoredPos`, and the evaluate-page instance becomes `page` instead of the misleading `shop`. `EvalutePrefab` and the "Evalute" object name stay as they are, because tests or prefabs may look the object up by that name.

Callers that have to follow the rename include the `SystemTests` cases for fonts, the parental gate, the per-language key loop, eye blinking and voice selection. They also include `ParentTests` (more-games button, relax page), `MenuTests`, and the internal calls inside `LanguageManager`. Some other scripts probably call `setLangeuage` or `ShowReleax` too, for example the settings or eye-care UI. I still need to search the whole project for both old names, including any reflection or SendMessage-style string lookups, which the compiler would not catch.

The existing tests already cover the behaviour, so they should pass unchanged apart from the renamed calls. They check that German returns "Bewerte uns" with the English font, that Russian shows "Вы взрослый?" in the parental gate, that `GetLanguageName` round-trips for all twelve languages, that the relax page formats 65 as "1:05", and that the eye blinks on touch. If they compile and pass, the rename is complete.